The time-formatting helpers in `DateUtil` are hard to read and easy to misread. In `formatActivities`, `formatOneCount`, `FormatThreeCount` and `FormatDH`, a local named `day` actually holds hours, next to `allday`, which holds days. In `formatTime` and `formatDayTime`, minutes and seconds sit in opaque names (`cnum`, `dnum`), and several lines cast values that are already `int` to `int`. Please make the names match what the values mean and drop the needless casts. Every formatted string must stay exactly the same, and the public method names and signatures must not change, because callers depend on them.

Every helper here takes an `int totalSeconds` and splits it into units. The first four do it the same way: `allday` is `totalSeconds / 86400`. The next value is the remainder after whole days, divided by 3600, and that value is stored in `day`. Yet it is the number printed with "时", so it is an hour count. Anyone reading `day` next to `allday` would take the two for the same unit, and that is exactly the kind of confusion that leads someone to "fix" correct arithmetic. The minutes local is already `fen` and the seconds local is `miao`, so the file already has a pinyin convention. The matching name for the hour value is `hour`, which `formatTime` and `formatDayTime` already use.

`formatTime` and `formatDayTime` break that convention. They keep minutes in `cnum` and seconds in `dnum`, names that say nothing about what they hold. Renaming them to `fen` and `miao` makes all the helpers read alike. The `(int)` casts on `totalSeconds` and on the intermediate values are no-ops, because everything is already `int` and `/` on ints already truncates. Removing them changes nothing in the compiled meaning; it only removes the hint that some conversion is happening.

The duplication suggests pulling the day, hour and minute breakdown into one shared helper, or even moving to `TimeSpan`. I am not doing that here. A shared helper would have to serve slightly different formulas, and `TimeSpan` formatting would risk changing output for some inputs. The goal is a change whose lack of effect on behaviour can be checked by eye. A pure rename plus cast removal meets that goal. Restructuring can come later as its own step.

Some expressions look odd but are correct, so I leave them alone. In `formatActivities` and `formatOneCount`, `miao` is `(totalSeconds - hour * 3600) % 60`, which does not subtract the days. That is still right, because 86400 and 3600 are both multiples of 60, so the result equals `totalSeconds % 60`. I keep the expression as written and only rename the variable inside it. Likewise, the `} if (...)` chains in `FormatThreeCount` and `FormatDH` are independent `if`s, not `else if`s, and they must stay that way. Negative or zero input behaves exactly as it does now, since no comparison or bound changes. All the renamed variables are locals, so nothing outside their methods can see the change. The public names, including the inconsistent `formatX` and `FormatX` casing, stay untouched so callers keep compiling. I will still search the project for any reflection or string-based lookups that might depend on them.

For tests, I want to pin current output before and after the change. For example, `formatTime(3725)` should give "01:02:05". Inputs just over a day, such as 90061, should show the day and hour parts in `formatActivities`, `FormatThreeCount` and `FormatDH`. `formatOneCount` should return only the largest nonzero unit, such as "1天" for 90061 and "1时" for 3600.

I also want cases at the boundaries: 0, 59, 60, 3599, 3600, 86399 and 86400. These cover the points where units roll over and where the padding branches switch between "0" + value and the bare value. For `formatDayTime`, an input of a day or more should keep the "天 " prefix followed by the clock part. If every one of these matches the current strings exactly, the rename is proven to be behaviour-neutral.